Two tests each scan a screenshot for a pixel of some colour, with their own copies of the loop. The mesh test also hard-codes the bounds at 640 by 480 instead of using the shot's size. I want one shared check that works for any shot size and any colour condition.

Today the mesh legend check in MeshTests walks nested Enumerable.Range(0, 640) and Range(0, 480) and compares each GetPixel against Color.Lime by ARGB. Those numbers happen to match the 640×480 rectangle passed to program.Screen, but nothing ties them together. If the capture size changes, the scan would either leave part of the shot unchecked or ask GetPixel for pixels outside the bitmap. Marked in LocateTests already loops to shot.Width and shot.Height, but with a different test: green must exceed red and blue by more than 40.

I'll put one function in the Images module, next to Band, taking the bitmap and a Func(Of Color, Boolean). A predicate rather than a fixed colour lets both callers use it: the exact Lime match and Marked's tolerant one. It returns on the first accepting pixel and returns False for an empty bitmap. Marked then becomes a single call with its old condition, and the green lambda becomes a single call with the Lime comparison. Afterwards I should check that both tests still detect their marks, and that the Lime check still uses exact ARGB equality.